Progress messages from the device dialogs pick their icon from ProgressSenderIconList under inconsistent names. This file uses ERROR and SUCCESS, while sibling dialogs use Error/Info, Red/Green or Error/Information. The icon enumeration is being unified into one set of member names, and every caller has to use it. For this S/MIME certificate dialog, errors should still show the error icon and successful operations the success icon.

Two worker methods in this dialog report their outcome through CoperUtilites.AddExtendedDeviceMessage, choosing ProgressSenderIconList.ERROR or SUCCESS from hasError. When an exception escapes, each catch block sends ex.Message through progSender.SendMessage with ERROR and then calls ThreadFinished. The same meaning is spelled differently across the codebase. Certificate setup uses Red/Green, the address book dialog uses Error/Info, and the SCEP code uses Error/Information. The enumeration is moving to a single lowercase set: error, successfully and noIcon. Once it does, the old uppercase names here will probably stop compiling.

The fix is a straight rename at each use site. ERROR becomes error and SUCCESS becomes successfully. I keep successfully rather than noIcon because this file marked success with an explicit success icon, and changing that would change what users see. The address book dialog keeps its "no icon on success" behavior by mapping Info to noIcon. That difference between the two dialogs stays as it is. Nothing else in the methods changes: the hasError logic, the "stay open on error, close on success" handling and the log text are untouched.

The other callers of the enum, in certificate setup, SCEP and the address book, move in step. Any remaining references elsewhere still need a look, probably with a project-wide search for the old member names. A useful test runs the import path with a forced failure and with a success. It checks that the message carries error and successfully respectively, and that an exception in the worker sends its message with error and still finishes the thread.